Several test fixtures each assemble the player the same way, with the tag, the visual rig with an Animator, PlayerController with its CharacterController, CapsuleCollider and kinematic Rigidbody pusher, the default motor and the attack controller. These copies can drift apart and all need editing when the player's makeup changes. The test scenes should get the player from one shared setup so every fixture's player matches what a level holds.

Right now this world test scene builds the player inline. It tags it "Player", adds a PlayerVisualController whose VisualAnchor is a "Rig" child carrying an Animator, and adds PlayerController, wiring its Collider, BodyCollider and a kinematic Pusher. It then sets the Default state on a PlayerDefaultMotor and adds a PlayerAttackController. The same block appears in the camera/audio scene and in the world and NPC object factories. I'm pulling it into one static helper that takes the caller's inactive object and returns the PlayerController. I'm not using a shared prefab because these fixtures build everything in code and activate it at the end. The helper has to leave that order alone, so it must not activate the object.

Anything specific to this scene stays here. That covers setting the layer, centring the collider at y 1, the burrow motor in Environment mode, and the position. The camera fixture only needs the CharacterController, so it reads Collider from the result. The helper sets the tag itself, so the caller's own tag assignment can go. Existing tests that use this scene should pass unchanged, and that includes burrowing and default movement.